The GSTR-2 nil-rated purchase report does not split a registered local supplier's untaxed purchases by tax code. A bill with an Exempted line (code Ex) and a Non-GST line (code NonGST) ends up mostly or wholly under Nil Rated, and Non-GST only shows for bills whose whole GST type is "GST exclude". The Intra-State row should show exempt lines under Exempted Supply, Non-GST lines under Non-GST Supply, and only true nil-rated lines under Nil Rated. The GSTR-1 side already classifies these lines by code, and the return needs correct figures. The fix should come with an integration test.

Today the purchase aggregation behind the GSTR-2 reports computes one untaxed column, `exempted`. It sums `D.taxable` only where the line's tax code has `gst_applicable` equal to 0 (or where that flag is null, it treats it as 1). The nil-rated query then reports `TotalTaxableValue - exempted` as NillRatedSupply and `exempted` as ExemptedSupply. NonGSTSupply is filled only when the invoice's `gst_type` is GST_Exclude, in which case the whole taxable value goes there. Rows are picked by `G.tax_rate = 0` or GST_Exclude and grouped into Intra-State or Inter-State by comparing the place-of-supply code with the first two characters of the party GSTIN.

That is the cause. An ordinary B2B bill with a NonGST line has no way to reach the Non-GST column, so that amount falls into Nil Rated. An Ex line lands in Exempted only if its tax code happens to carry `gst_applicable = 0`, which probably is not reliable. The tax code itself is what identifies the kind of supply.

I'll widen `exempted` to also count lines whose `TX.code` is 'Ex', and add a separate `nongst` sum for lines whose code is 'NonGST'. In the nil-rated query, Nil Rated becomes taxable minus exempted minus nongst, and NonGSTSupply takes `G.nongst` for non-excluded bills while keeping the full taxable for GST_Exclude bills. I'm not adding a dedicated nil-rated sum: "zero-rate rows minus the other two" keeps the existing shape and leaves other users of `exempted` roughly as they were.

There are some edge cases. An Ex line that also has `gst_applicable = 0` satisfies both halves of the `or`, but it is one `case` and so is counted once. GST_Exclude bills ignore `nongst` and `exempted` in every column, so they are not double counted. One thing still needs a look: if the NonGST tax code is set up with `gst_applicable = 0`, it would fall into both `exempted` and `nongst`. It would then be subtracted twice from Nil Rated and appear under both columns. Any other report reading `GstPurchases` also picks up the new column and the broader `exempted`, so those consumers deserve a glance.

On the test side, the existing `UntaxedSale` helper only builds sales invoices. I'll turn it into `UntaxedDocument`, which takes the vtype. The vtype then decides three things: a Customer or a Vendor party, the 'Sales' or 'Purchase' posting ledger, and the vtype passed to `SaveUpdate_Invoice`. The two existing GSTR-1 tests just pass "SalesInvoice", so their behaviour is unchanged.

The new test should build the report filter with `period_from`, `period_to` and a fresh company GSTIN, all marked applicable. It then calls `GetReportData` for `GSTR2_ExcelDownload_NilRated` and reads the Intra-State row's three columns, treating a missing row as zeros. It takes a reading, posts a purchase from a new state-27 supplier with "Ex|1000" and "NonGST|2000", and reads again. The expected deltas are 0, 1000 and 2000, which pins down that nothing leaks into Nil Rated and that Non-GST comes from the line code rather than the bill type. Comparing deltas instead of absolute values keeps it stable against other data for the period.